Two helper routines misbehave. The time formatter prints exactly 60 minutes as "60:00" instead of rolling over into hours. The sphere-overlap check compares against the sum of squared radii, so spheres that really touch are reported as apart. Both should give correct results.

In the time formatter, hours are split off only when minutes > 60. At exactly 60 minutes this prints "60:00", while 61 minutes switches to the hours form. Making the test minutes >= 60 fixes the boundary, so exactly 60 minutes becomes "1:0:00". Minutes stay unpadded in the hours form, as with 3725000 giving "1:2:05". A test should check exactly 60 minutes and one value on each side of it.

In the sphere check, dist is the squared distance, but it is compared with radiusAsq + radiusBsq, which is not (rA+rB)². For radii 1 and 1 at distance 1.9, 3.61 exceeds 2 and the check returns false even though the spheres overlap. I'm adding the missing 2·rA·rB term and keeping the squared comparison, which avoids a square root. A test should pin that 1.9 case to true, exact contact (distance 2) to true, and a clearly separated pair to false. The comments above both checks also need updating.